The reader configuration UI no longer builds against the current TaltaTo barcode and platform libraries. Forms still use old platform IDs such as CE_5_0, CE_6_0 and CPT9XXX, and old fully qualified type references. The forms should compile again and still maximize on the same CE platforms.

This form builds its message object with the fully qualified TaltaTo.Reader.Barcode._BarcodeMessage. Its menu setup maximizes the window when Platform.GetID() returns CE_5_0, CE_6_0 or CPT9XXX. The platform library now names those IDs PID_CE_5, PID_CE_6 and PID_CE_7, so the old comparisons probably no longer compile. I'm mapping them directly to the new names rather than adding a compatibility shim. Sibling forms move to the same trio, so every page keeps one maximize rule. Since _BarcodeMessage is already used unqualified in the DataDelegate line, I'll drop the namespace on the constructor too.

I can't run the forms on every device, so the risk is a wrong ID mapping. CPT9XXX becoming PID_CE_7 is my best guess and needs confirming. Other forms also pick up renamed enum values (Enable_State TRUE/FLASE, the PostalType and ReaderModule members), and those need the same kind of check. A device check should confirm each form still maximizes on the CE 5, 6 and 7 platforms and not elsewhere.